The storage code uses a bare -1 to mean "no format version set". It appears in SaveContents defaults, Save signatures and SbsRichData construction across several storage classes and the storage interface. That is unclear and easy to get out of sync. The sentinel should have one named meaning that every storage path uses the same way.

Right now every storage backend writes the literal -1 for the format version. That covers the read-only Resources-backed storage, the file-backed one, the PlayerPrefs one, the abstract base, the interface's Save and the credentials save. It shows up both as the default parameter on SaveContents/Save and when wrapping loaded data in new SbsRichData(data, -1). Nothing in those lines says what -1 means, and if the sentinel ever changes, every site would have to be found by hand. I'll introduce a named constant, FORMAT_VERSION_NOT_SET on SbsDataHelper, and use it everywhere the raw -1 appears.

It has to be a const, not a static readonly field, because C# default parameter values must be compile-time constants. Its value stays -1, so stored data and callers that omit the argument behave exactly as before. In the read-only storage, SaveContents still just throws. The overrides need not repeat the abstract default value, but the base, the interface and every override change together. A test could assert that FORMAT_VERSION_NOT_SET equals -1 and that data loaded without version info carries that value.